Once the control's pipe goes away, some getter calls on the client (axis reversal, deadstart velocity, tool wear adjustment, and the USB watch list on the raw pipe client) should not look like they succeeded. They should return a non-success code or false, with neutral output values, so callers can tell they have no real data.

The existing disconnect tests cover requests failing while the pipe goes away and a new client connecting. They do not check individual getters after the server is already gone. A getter that ignores the transport result, or fills its out value from an empty reply, probably returns SUCCESS or a plausible value. A caller would then trust a stale axis reversal flag or wear offset. I need to check each of these getters in the skin and pipe layers. Each should pass on the failed return code and leave outputs at their defaults.

A test should pin the behaviour down. First, one successful GetMachineParameterValue call proves the client was connected. Then Server.Stop, then a non-SUCCESS result from GetAxisReversal, GetDeadstartVelocity and GetWearAdjustment, with reversed asserted false. On the pipe client, GetUsbWatchList and SetUsbWatchList should both return false.